The update check cannot tell whether a newer version is available. When it reads the installed version and the latest version, such as "1.4.9" and "1.5.0", it fails to pull out the three numeric parts. Users should be offered the download only when the latest version is actually newer.

In AutoUpdate, CurrentVersion and NewVersion are each split with Split and a limit of 3, then converted with CLng into V1, V2 and V3. The separator passed to Split is a long run of asterisks, not a dot. A version string like "1.4.9" is therefore never split, so strVersion holds a single element. Converting strVersion(0), which holds the whole string "1.4.9", with CLng then fails before any comparison can happen.

The fix is to split on "." in both places and keep the limit of 3. The existing comment explains that with the limit, any further separators stay inside the third part, and that part then fails to convert. I leave that behaviour alone. A test should run the check against a local server, with the installed version stored in HKCU. With 1.4.9 installed and 1.5.0 served, the download button should be visible and the info text should mention 1.5.0. With equal versions, there should be no download and the text should show 1.4.9.